The Bracketed Order tool window (EnumTools.Order_Bracketed) currently hosts the BracketOrderPlusTower view and leaves the layout to that view. It should instead present the same bracketed price tower form that OrderFormSelector uses for bracketed orders. The window needs an account selector, routing when the primary provider supports it, and its own Place Order button with a Preview option, so it works like the Basic and Entry order tools. The account ID and broker ID of the selected account should reach the order in all three tools, and the window needs more room.

Today the control is a thin host. Its constructor only calls InitializeComponent. LoadLayout, SaveLayout and Dispose all pass straight through to BracketOrderPlusTower1. WindowSetup returns a 450 by 600 window with minimums of 200 by 150. The control implements ILayout, IWindowsSetup, ISubscribe and IDisposable, and every order behaviour belongs to the embedded view. So the window doesn't match the bracketed form in OrderFormSelector, and it has no account or routing choice under the tool's own control.

I plan to replace the embedded view in the XAML with Order_Price_Tower1, a btnPlaceOrder button and a Preview checkbox. In the constructor I build an AccountSelector(True, True), set SelectFirstAccountOnLoad to False, load the account list and pass the selector in through Order_Price_Tower1.AddAccountSelector. If DD.GetMaster.PrimaryProvider.SupportsOrderRouting is true, I fill a ComboBox with Order_Entry_Basic_Form.LoadRouting and pass it in through AddRouting. Routing that way keeps the routing list in one place. The tower form lays these controls out in its own panels, so they don't need a separate strip in this control.

The Place Order handler follows gsTT_Order_Basic. It takes Order_Price_Tower1.Order, sets OrderOrigin to UI, sets routingDestination when a routing item is selected, and calls LoadAccounts and sets AccountName. Then it calls SyncIDInfo, SyncTerms and SyncRouting. A valid order goes to ShowPreviewOrderDialog when Preview is checked and to PlaceOrder otherwise. An invalid order shows its first error in a MessagePlusBox. For the preview path to work this control must implement IPreviewOrder, and OnComplete places e.OrderInfo only when e.Continue is set.

Setting AccountName and calling LoadAccounts does not appear to fill in accountID or BrokerID. I'm not certain what LoadAccounts does internally, but setting both fields directly when an account is selected is harmless. I'll add that null-guarded assignment here and in gsTT_Order_Basic and gsTT_Order_Entry. In Entry it goes only on the new-order branch, so a modified order keeps its original account. In this control I read GetSelectedAccount once into a local, and when it returns Nothing the IDs stay untouched.

For persistence, LoadLayout and SaveLayout delegate to both the tower and the account selector. The Preview flag goes through SuperSubBaseAbstract's shared attribute helpers and defaults to False. Layouts saved by the old view may not load perfectly into the tower, and that needs a check. Dispose gets an isDisposing guard so a second call does nothing, then disposes the tower and the selector and sets the selector to Nothing. The new window is 700 by 600 with minimums of 400 by 300, which gives the tower and its side panels room. The title stays "Bracketed Order". I import garleDor.Abstracts so WindowsSetup doesn't need qualifying.

Tests should check these cases:
- With Preview unchecked, a valid order is placed directly.
- With Preview checked, the dialog opens, and only a dialog result with Continue set places the order.
- An invalid order shows its first error and places nothing.
- With an account selected, accountID and BrokerID are set on the order, and with none selected nothing fails.
- The routing box appears only when the provider supports routing.
- The Preview state survives a save and load cycle.
- Calling Dispose twice raises no exception.